The month calendar drop-down used by the skinned date-time picker is hard to read and easy to break. The field called Today actually holds the month on display, not today's date. The loop variable tRows actually counts columns. Event handlers carry names that don't match what they handle: the close button's Click handler is named like a mouse-down on the calendar. The year and month hover handlers also copy fields into locals for no reason. I want names that say what things are, with no change in behaviour.

Right now the calendar keeps a DateTime field named Today. The constructor seeds it from DateTime.Today, and after that the year and month buttons move it with AddYears and AddMonths. A click on a day cell builds the picker text from Today.Year, Today.Month and the cell's text. So the field is the month on display, and an existing comment has to warn readers that it is not the current date. Renaming it to displayMonth lets me drop that warning and keep only the part of the comment about what moves it. I keep it as a DateTime and don't split it into year and month ints, because the clamping behaviour of AddMonths and AddYears is already relied on and documented in the comments. For example, 2012-2-29 minus a year gives 2011-2-28, and the year and month passed to SetDay stay correct.

The other names are misleading in the same way. In drawDateMatrix, tRows is 7 and is used as i % tRows to get the day-of-week column, so it counts columns, and I'll call it tColumns. The day-cell handlers are label_MouseLeave, label_Double_MouseEnter and label_Double_MouseClick, but nothing about them involves double clicks, so dayLabel_* fits better. The SetUpButton handlers are worse. Its Click is wired to MonthCalendar_MouseDown, and its MouseEnter and MouseLeave go to lb_Pre_MouseEnter and lb_Pre_MouseLeave. Those become SetUpButton_Click, SetUpButton_MouseEnter and SetUpButton_MouseLeave, so the InitializeComponent wiring reads as what it is.

Because these are renamed methods, every place they are subscribed has to follow. The SetUpButton subscriptions sit in InitializeComponent in this file. The day-label subscriptions are probably made where drawDateMatrix creates the SkinLabel cells, and I need to update them there. If I miss one, the code won't compile, which makes it easy to catch.

The hover handlers for lb_LastYear, lb_LastMonth, lb_NextMonth and lb_NextYear each declare a Label local, assign the field to it and then set BackColor. I'll set BackColor on the field directly. I could use sender instead, but referring to the named field keeps each handler tied to its own button, the same as today. The cast on Resources.DateBack also looks redundant; the generated resource property is probably already typed Bitmap, and I'll check that before dropping the cast. The same kind of cleanup goes through the picker and combo box files: renamed fields and handlers, casts that aren't needed, and WndProc locals that are inlined.

Nothing here should change behaviour, and the edge cases are about keeping it that way. The design-time constructor still sets the display month to 2010-2-1 to match the "2010-2" text in lbMonth. Stepping from a day-31 month still lands on the right year and month. The close button still only closes the drop-down and leaves the picker text alone.

A test should pin those behaviours. Opening the calendar and clicking a day cell reading "14" while 2010-2 is displayed should set the picker text to "2010-2-14". Stepping back a year from a 2-29 date should display 2011-2. Hovering SetUpButton should show "返回当天", and leaving it should clear the text. Clicking SetUpButton should close the drop-down without touching InnerText.